The TemplateCombo user control does not keep track of which template the user picks. Its stored selected item never follows the inner combo box, so code that asks the control for the chosen template can get a stale answer. Picking an entry, by index or by the user, should make the control report that entry and its bound value. There should also be a test that covers the control.

TemplateCombo keeps the current choice in objSelectedItem, but nothing I can find in the class assigns it when cmbTemplate's selection changes; the Load handler does not handle it. Anything built on that field probably keeps pointing at whatever it held before, usually Nothing. The simplest fix is to handle cmbTemplate.SelectedIndexChanged and copy cmbTemplate.SelectedItem into objSelectedItem. I could instead rewrite the getters to read cmbTemplate directly and drop the field. But other members of the control probably rely on objSelectedItem, so keeping the field and updating it in one place is the smaller and less risky change. Two edge cases need a look. When the index goes to -1, SelectedItem is Nothing, and the field should become Nothing too. Binding a DataSource usually raises SelectedIndexChanged on its own, so the field should follow the first bound row without extra work.

For coverage I will add the control to the existing J15 test rather than write a new host test, and rename the test to match. The test hosts a TemplateCombo and binds a small table with Id and Name columns. It sets DisplayMember to Name and ValueMember to Id, then sets SelectedIndex to 1 and asserts that SelectedValue is 2. That pins down that choosing by index flows through to the bound value the control reports. The test assumes the control passes DataSource, DisplayMember, ValueMember, SelectedIndex and SelectedValue through to cmbTemplate, and that the Id column comes back as an Integer so the equality holds. Both still need to be checked.